The music manager misbehaves in several edge cases. Changing music while the game is paused plays the new track clear, not muffled, and a track that was muffled earlier can come back still muffled. Forcing a replay of the current track fights itself instead of cleanly fading it back in. Fade-ins stop just short of their target volume. With music off from the start, stopping music with a fade fails, and turning music back on does not make the resumed track current. The music config should also load. Music should always match the pause state and end at the configured volume.

Transition first silences every source but the current one. Before that it calls StopAllCoroutines, so any low-pass sweep in progress is cut off. It then fades the current source out and the new one in, and only afterwards makes the new source current. Nothing reapplies the low-pass state afterwards. A transition during pause therefore leaves the new track unfiltered. A source that was muffled earlier, and is now current again, keeps whatever cutoff it had. The fix I want is to start LowPassOn or LowPassOff by name, based on the lowPass flag, at the end of Transition, after currentAudioSource points at the new source. Those coroutines act on currentAudioSource, so the order matters. I could instead try to keep the sweep alive through StopAllCoroutines, but that call exists to stop stale fades, and restarting from the flag is simpler. LowPassOff reads currentAudioSource.lowPassFilter, so it needs an early exit when there is no current source.

The forced replay case is a separate bug. When containedMusic is the same object as currentAudioSource, both fadeOutMusic and fadeInMusic run on one AudioSource. The two coroutines fight over its volume. I only want the fade-in when the two are the same.

fadeInMusic sets the volume to targetVolume * (currentTime / duration) and leaves the loop once time runs out. The existing comment already admits that the last frame stays under the target. I'll set source.volume to targetVolume after the loop, guarding against a destroyed source the same way the loop does.

When music is turned back on, the branch that finds an existing source for currentMusic fades it in but never assigns currentAudioSource. The current source then still points at whatever played before. Afterwards, fades and low-pass sweeps hit the wrong track. I'll assign currentAudioSource there. StopMusicFade dereferences currentAudioSource unconditionally. If music was off from the start, no source was ever made current, so it needs a null check. The config is loaded with Resources.Load using a path that ends in ".asset". Resources.Load expects a path without the extension, so musicConfig probably comes back null. I'll drop the extension. Whether the rest of the path is right relative to a Resources folder still needs a look.

The tests should cover several things. A transition under pause should leave the new current source's cutoff in the muffled range. After resuming, transitioning back to the first track should leave its filter disabled. musicConfig should not be null after init. A forced replay of main_menu should end at exactly 0.5 volume. StopMusicFade should be callable with music off. Turning music off and on again, after asking for an already created track, should make that track current.